On phones set to some regional settings, the last calibration date read from the device is shown as unknown in red, even though the device sent a valid yyyy/MM/dd date. The date should read the same on every phone, whatever its language or region.

Today the last-calibration-date text is parsed with DateTime.ParseExact(..., "yyyy/MM/dd", null). A null provider means the phone's current culture is used. In a custom format, "/" is not a literal slash. It stands for the culture's date separator, so under a culture whose separator is "." or "-", a string like "2024/03/15" fails to match. The exception is caught, and the date shows in red. Cultures whose default calendar is not Gregorian can also misread the year. The device writes a fixed wire format, so the parse should not depend on the phone at all. I'll pass CultureInfo.InvariantCulture. Escaping the slashes in the format would fix only the separator and leave the calendar problem in place.

The same call appears for the first and second device here and in one other view model, and for the first device in a third, so all of them get the same fix. Each file probably needs a using for System.Globalization; I still need to check. Null or malformed strings still throw and fall into the existing red and unknown path. I should also check that SendCalibrateDate formats with the invariant culture, or the write side may have the same problem. A test should set CurrentCulture to something like de-DE or th-TH and check that "2024/03/15" parses to 15 March 2024.